When a user logs in, the reply and the token it contains carry values the client has no business holding: the SMS gateway's API key, the mail account's password, the one-time verification code with its ready-made SMS text, and, in the token, the user's password. The client is also expected to send the code itself. Login should deliver the code by SMS and mail from the server, and none of those values should appear in the reply or token. Separately, some endpoints swallow exceptions and return an empty response. They should report the error instead.

Right now the login path reads a row from table "t" and copies nearly every column into a `TokenList` that is JWT-encoded and returned. That row includes `SMsAPIKey`, `Empd` as `EmailPassword`, `RNo` as `RandNo`, and `SMSText`. The client then uses these to send the OTP itself. The token-claims dictionary further down also has a "pass" entry holding `Password`. None of these need to leave the server. The gateway key and mail password are only needed by whatever sends the message, and the code must reach the user only through SMS or mail.

My fix is to stop putting those four fields into the `TokenList` and to drop the "pass" claim. The code still has to reach the user, so login calls `SendOTP` directly before building the token. It passes `RNo` converted to long, the `UEml` address, the `MobileNo` normalised through `GeneratePhoneNumber`, and the request's `UserName`. Non-secret SMS and SMTP settings such as sender ID, URL, server name, port and sender stay in the reply, because I'm not changing what the client uses them for. I considered keeping `RandNo` and only trimming the keys, but a code the client can read defeats the purpose of sending it out of band. The other login implementation builds the same shape of object, so its copies of `SMsAPIKey`, `EmailPassword`, `SMSText` and `RandNo` go as well. Its `swpos.POSType` also needs a null check, since a company without POS configuration would otherwise fail to log in.

On the token itself, `sysKey` is currently built from a fixed literal passed to `Base64UrlDecode`. I'll derive it from `systemKey` through `MibeviaCryptoEngine.Decrypt` instead, the same `systemKey` that goes as-is into the "key" claim.

Error handling is the second strand. In `SaveUserDetails` the catch only logs, then falls through to the audit step and returns a `myResp` with nothing set. I'll set `ResponseCode` to "200", put the exception message in `ResponseDesc`, and return immediately. Reset Password gets the same two assignments, but it continues to the audit call as before. Also, in Reset Password, `JObject.Parse(body.Paragm1)` runs before the try, so malformed input escapes as an unhandled exception. Moving the parse inside the try routes it through the same catch. I'm keeping the existing "200" code for failures rather than inventing a new one, because clients probably already key on it.

In the list-building code, rows are read with `SQCommand.ExecuteReader()` even though `ds.Tables["Data"]` is already filled. That probably means a second round trip, or a reader on a command whose connection state isn't guaranteed. Reading through `ds.Tables["Data"].CreateDataReader()` keeps the `while (Read())` loop unchanged and uses the data already loaded. I still need to confirm the columns read by name exist in that table.

Tests should assert that the login reply has no `SMsAPIKey`, `EmailPassword`, `RandNo` or `SMSText`, and that the token has no "pass" claim. The code should be taken from the SMS outbox and must validate exactly once. A company without POS settings must log in, and menu children such as "Users List" should still come through. Calling `SendOTP` without a token should be checked as well, since that endpoint's rules probably change elsewhere. A failing `SaveUserDetails` must return the error text rather than an empty response.